Converting pixel energy to temperature breaks when the camera's calibrated minimum temperature is above zero. Building the energy-to-temperature table then fails with an out-of-range error, and lookups resolve to the wrong entries. Ranges that start below zero work today. Any calibration range, including one that starts above zero, should build a table whose first entry is the lowest energy, and conversions should return the matching temperature. This matters because high-temperature ranges are common and currently unusable.

The table is built in GetEnergyToCelsiusTemperatureTable with length maxEnergy − minEnergy + 1, and each value is written at i + shift for i from minEnergy to maxEnergy. The shift is Math.Abs(_minEnergy), but only when _minEnergy is negative; otherwise it is zero. So with a positive minimum, the writes start at index minEnergy and run past the end of the array. Both lookup paths repeat the same rule, one computing shift and the other lowestEnergy. Even if a table were somehow built, they would index it as if the lowest energy were zero.

The offset that maps energy onto the table is simply −_minEnergy in every case. For a negative minimum that equals the old absolute value. For zero it stays zero. For a positive minimum it becomes negative, so pixelEnergyValue − _minEnergy lands at 0 for the lowest energy. I could clamp or add a separate positive branch, but a single subtraction is what the table layout already implies. Using it in all three places keeps the builder and the two readers consistent. I am also updating the comment that describes the index as energy plus |minEnergy|. The existing idx <= 0 branch still covers energies below the range. The call inside EnergyToTempTable also has to supply a leading argument that the method's parameter list expects; I am passing 0, and I still need to confirm what that parameter means.

A test should calibrate with a range whose minimum temperature is above zero and build the table without an exception. It should check that converting the minimum and maximum energies returns the first and last table values. A negative-minimum range should be run alongside it to confirm its results are unchanged.